The event provider classes for the video SDK and media UI event interfaces do not build, because their Dispose methods call Finalize directly, which C# forbids. Disposal should run the same cleanup as finalization, and the project must compile again.

In ISelriliaVideoSDKEvents_EventProvider and ISelriliaMediaUIEvents_EventProvider, Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, so these classes cannot compile. The intent is sound, though: one cleanup path shared by disposal and finalization, with the collector told not to run it again. So I keep that shape and have Dispose call an ordinary Cleanup method instead. The destructor should probably call Cleanup as well, but that still needs checking. The summary comment that names Finalize changes to say Cleanup. The same pattern appears in another file's Dispose, so it gets the same fix.

Cleanup can run twice, for example when Dispose is called twice. It should tolerate that, probably by skipping connection points that are already unadvised. A test should dispose a provider twice without error and confirm that advised sinks are released.